Loading an audio project gives each track the wrong pregap. The project stores the pregap in seconds, but that number goes onto the track as is. The gap written to disc then does not match what the user set. Saved projects should reproduce the pregap the user chose.

Right now, when a project is loaded, the pregap text from tiIndex is read with Int32.TryParse, and a missing or non-numeric value gives 0. The result goes straight into track.Pregap. The old comment claims the value is "already seconds", as if no conversion were needed. But the project keeps the pregap in seconds while the track probably expects sectors, so every non-zero gap comes out far too short. I want to convert at the point of loading with DiscTaskHelper.SecondsToSectors and cast the result to int. Reusing that helper keeps the seconds-to-sectors factor in one place instead of repeating it here. The track model and AddFileToAudioTask stay as they are.

The zero case should still give 0 after conversion. Saving probably has to turn sectors back into seconds, and I need to check that so round trips stay stable. While in this file I am also declaring begin/end busy delegate types for the track container, next to the file container ones. Whoever raises them still needs a look. A test should load a project with a pregap of a few seconds and check that track.Pregap equals SecondsToSectors of that value. It should also check that an empty or non-numeric index gives 0.